The async Result helpers in FUtilLib (`bind` and the `>=>` composition operator) are hard to read and maintain. The private helper classes behind them have names like `_bind1`, `_bind2`, `_bind1_Invoke1_res1` and `_operator1`, which say nothing about their role. Anyone reviewing or debugging has to trace each one to find out whether it maps a Result, starts the wrapped async, returns an already-finished error, or chains two functions. I want these helpers to have descriptive names so their roles are clear from the code itself. Behaviour must stay exactly the same.

Today `bind` delays its work through `DefaultAsyncBuilder`. When the returned async runs, it wraps `binder` in a `_bind1` instance. It then hands `asyncFun` and that wrapper to a `_bind2` instance, which goes through `AsyncPrimitives.MakeAsync`. `_bind1.Invoke` checks the incoming `FSharpResult<a, c>`. On an error it builds `FSharpResult<b, c>.NewError` and returns it through `MakeAsync` with a `_bind1_Invoke1_res1`, which is an async that is already complete. On success it calls `binder.Invoke(result.ResultValue)`. `op_GreaterEqualsGreater` just returns a `_operator1` that holds `f` and `g`. The logic is small and correct. The names are the problem: they are numbered and unclear, and you have to read each class body to learn what it is for.

I plan to rename each class after what it does and leave every body alone. `_bind1` becomes `ResultBinder`, because it adapts a value-level binder into one that takes a whole Result. `_bind1_Invoke1_res1` becomes `ResultReturn`, because all it does is hand back a fixed Result as an async. `_bind2` becomes `BindContinuation`, because it is the activation function that runs `asyncFun` and continues into the binder. `_operator1` becomes `ComposedBinder`, because it is the Kleisli-style composition of `f` and `g`. I also considered replacing these classes with lambdas through `FSharpFunc.FromConverter`, as `bind` already does for its delayed body. That would change how the closures are built and add risk to something that currently works. A rename gives the readability without touching the runtime path.

Each rename has to reach every reference. That means the class declaration, its constructor name, and every `new` expression: in `bind`, in `op_GreaterEqualsGreater`, and inside the renamed `ResultBinder.Invoke`. The generic parameter lists and the casts to `FSharpFunc<...>` at each site stay exactly as they are. All four classes are `private sealed` nested types, so nothing outside the enclosing class can refer to them by name, and no caller needs to change.

There are two details to watch. First, `_operator1` is declared `partial`. If another part of that class exists elsewhere, it has to be renamed in the same step or it will turn into a separate, incomplete type. I still need to search for any other `partial` declaration before finishing. Second, the classes are marked `[Serializable]`, so the serialized type name changes. If anything binary-serializes these closures and reads them back with a different build, that would break. That seems unlikely for async continuations, but it is worth a quick check.

The edge cases of the logic itself are unchanged, because the bodies are untouched. An Error input skips `binder` and yields an Error of the new success type. An Ok input forwards its value to `binder`. The comment on `bind` says the work is delayed, so `asyncFun` starts only each time the resulting async is run, not when `bind` is called. That behaviour comes from the delay wrapper in `bind`, which this change does not alter.

The tests should pin that behaviour down, so the rename is verified to be pure. First, binding an async that yields Ok should pass the inner value to the binder and return the binder's result. Second, binding an async that yields Error should return the same error and never call the binder, which a counter or flag can check. Third, a side-effecting `asyncFun` should not run until the async returned by `bind` is started. Fourth, `>=>` composing two functions should short-circuit on the first error and otherwise chain the values through.